The keyed set-existence checks in the minimalistic rate set never report a hit. The key walk ends in `return false`, so the value is never looked for. The JSON initializer also returns null, so no data is ever loaded. Lookups of a value under a country or key path should answer true exactly when the value is in the set stored there. Rating rules that depend on these checks are wrong until then.

Today the lookup walks the chain of dictionary keys, reassigning currIKeyObject from iDictCurrObj[currIkey] at each step. When the walk ends it returns false no matter what it reached. The XML docs even say the value in the set "isn't considered", which matches that behaviour but not what callers need. InitializeNativeJSONObject also returns null, so nothing is ever populated. I'll make the initializer deserialize the JSON with Newtonsoft into a Dictionary<string, HashSet<T>>, so each key maps to a set of values. At the end of the walk the current object is then the set, and I can cast it to ICollection<T> and call Contains(valueToFind). A HashSet gives constant-time membership, and casting to ICollection<T> keeps the check independent of the concrete set type. I'll also update the three doc comments to say the value is looked up in the set held under the key(s).

One edge case: I should check how the early-exit paths in the walk handle a missing key. If they already return false before reaching the end, the cast only ever sees a real set. That needs a look, because an indexer on a missing key would throw instead. Tests should load a small JSON map and pin down three results: a value present under its key returns true, an absent value under an existing key returns false, and an unknown key returns false without throwing.